Some identifiers in the startup code read poorly. In the relative date-range parsing, the number that follows the unit letter is named `unit`, though it is a count, and the console window handle sits in a temporary used only once. The readability should improve with behaviour left exactly as it is.

In the relative date branch, `unitType` holds the letter "h", "d" or "m", and the next argument is parsed into an int called `unit`. That value is multiplied by -1 and passed to AddHours, AddDays or AddMinutes on `from = DateTime.Now`. Calling it `unit` next to `unitType` suggests it is the unit itself when it is really the number of units, so I am renaming it `count` everywhere in that switch. The negative-count case, where `from` ends up later than `to`, keeps behaving as its comment describes. In the GUI path, `windowHandle` is used only once, so I am passing GetConsoleWindow() straight into ShowWindow with SW_HIDE.

These are local renames and an inlined call, so nothing outside the method needs changing, and argument parsing is untouched. The related spelling fixes in the config code, such as `FillPoliciesFromXml`, are separate. No new test is needed beyond confirming that existing runs with "h", "d" and "m" still produce the same `from`.